The UI and protocol tests each start their local FTP server on a hard-coded port (13000, 13010, 13020, 13030, 12100, 12140, 12170 and so on). If one of those ports is busy, or two tests happen to want the same one, a test fails for reasons that have nothing to do with the code under test. Several tests also block on UI tasks with Wait() or Result. I want every test to get a free port of its own and to await its asynchronous steps, so the suite passes reliably wherever and however it runs.

Right now each test picks a literal port when it calls LocalServer.Ftp(13010) and the like. Tests that reach the server directly pass the same literal again, as in Site(12100). Other tests pass the server object to a helper like MainFormTests.Site("recent", ftp). This only works while nothing else holds that port. It also means every new test has to find a number nobody has used yet, and 12100 is already shared by two tests. I want LocalServer.Ftp() to choose a free port itself and expose it as Port. Tests that build a site by hand then write Site(server.Port). The log assertion in WrongPasswordEndsInTheLoginErrorAndIsLogged has to match "127.0.0.1:" + server.Port instead of a fixed string. The certificate overload changes the same way, to LocalServer.Ftp(cert). I still need to check that the Site helper taking the server object reads its port and does not assume a number.

The blocking calls are a separate problem that shows up in the same tests. Login(server) and ChangeDir(dir) go through UI.Run(...).Wait(), and dialog answers are read with asked.Result. These calls block the test thread and wrap any failure in an AggregateException, which hides the real error. I'm making those tests async Task and awaiting the tasks. In AskDialogAnswersTheChosenActionAndAlwaysAndCancelSkips, I await each answer once into a local instead of reading Result twice. Calls that just run a UI delegate synchronously can stay as they are.

While I'm in the password dialog test, I'm also pinning down its layout. Widening the dialog by 100 should grow the password field by 100, leave its X position unchanged, and move the OK button by 50. That is the extra room shared equally by the empty cells on both sides of the buttons. Two tests leave their current files: the second-start script test, ASecondStartsMessageRunsItsScriptWithItsParameters, and LocalClientWorksOnFilesAndFolders. Whether they live on somewhere else still needs a look. The remaining tests should show that each server binds its own port and that a failed login or dialog surfaces its own exception when awaited.